When a camera is unplugged during an offload, a file that has already copied successfully is still reported as interrupted by the disconnect, and it is not counted in the device's progress. A disconnect should only be reported when the copy of that file actually fails because the camera is gone.

Right now the loop tries to copy each file. If the copy throws and the drive still exists, the error is counted in UnknownErrorCount and logged. If the drive is gone, the exception is swallowed by a bare catch. Then, after every file, whether it failed or not, Directory.Exists(drive) runs again. If the drive is missing, the code sets disconnected, writes the device log entry and a Log4Net warning, and breaks before DeviceTotalProgression is updated. So a file that copied cleanly just before the unplug is blamed on the disconnect and is not counted. The failure path also checks the drive twice.

I will merge this into a single catch. Inside it, a missing drive means the failure came from the disconnect: set disconnected, write the device log entry and break. Otherwise count and log the error as before. Successful copies then always advance the progress. I am dropping the extra Log4Net warning, since the device log already records the disconnect. A test should pin down three things. A disconnect that makes a copy throw sets disconnected and stops the loop without adding to UnknownErrorCount. A failure while the drive is still present is counted and the loop goes on. A successful copy increments progress even if the drive disappears right after it.